The check for the bundled tool "tool\bootimg.exe" in the Button5 and Button6 handlers wrongly reports "Not found" when the program's current directory is not its install folder. An example is launching it from a shortcut or another working directory. The check should find the tool next to the application regardless of where it was started from.

Both Button5_Click and Button6_Click call System.IO.File.Exists("tool\bootimg.exe"). That path resolves against the process's current directory. The existing comment already notes that the tool itself is started from the application folder. So the existence check and the actual launch can disagree: the file is really there, but the check fails and the user gets the "Erro" message box. The fix is to anchor the check on Application.StartupPath joined with "\tool\bootimg.exe", which matches where the tool is launched from. I prefer this over changing the current directory at startup, because that would quietly affect every other relative path in the form.

The message text can keep the relative "tool\bootimg.exe" as a user-facing hint. The stale comment goes. Other handlers in the file that test relative tool paths probably need the same treatment and still need a look. A test should start the program from a different working directory and confirm both buttons proceed past the check when the tool sits beside the executable.